The culture test that checks the culture cookie is flaky. It reads all recorded browser calls while the renderer and MudBlazor are still adding their own. It should record only the cookie calls and check them reliably, the same way other client tests should.

Right now the Russian-language test filters `JSInterop.Invocations` by the identifier "jsWindow.setCookie" after clicking through the selector. That collection is shared. The renderer and MudBlazor keep adding their own interop calls to it while the test enumerates it, so reading it can race. In the layout, booking and content-page tests the same pattern appears for "open", "localStorage.setItem" and the loader close.

I'll give the base class a helper that sets up a void handler for one identifier. The handler matches any arguments and answers at once, and the helper returns that handler's own invocation list. That list only grows from the calls I care about.

I register the handler before `RenderApp`, so the first cookie write is caught. The test should still pin down the exact pair of writes, "c=ru|uic=ru" then "c=en|uic=en" with null expiry, in that order, and that both navigations force a reload.